In the upgrade manager code, and in other manager files, types from the shared model namespace are written as short relative names that start with "Model." (or "SystemConfiguration."). These names break or become ambiguous when another namespace or type with the same short name is in scope. The manager projects should compile without that ambiguity and bind to the same model types as before, with no change in behaviour.

In this file, inside namespace Cydaria.HolebaseSI.Manager.Upgrade, signatures such as GetHistory, AddToXMLMappings and SetPickListImage use Model.Upgrade.UpgradeHistory, Model.ConfigurationPack.Model.EntityDefinition and Model.PickList. C# resolves that leading "Model" by walking outward through the enclosing namespaces, so it only reaches Cydaria.HolebaseSI.Model because nothing nearer is called Model. Probably a nearer Model namespace or type now exists under Manager, or is about to, and it captures those names. Qualifying them as HolebaseSI.Model.… makes the lookup stop at Cydaria.HolebaseSI. I choose this over global::Cydaria.HolebaseSI.Model or a using alias because it is short and matches the form I am using across the other manager files: PressureMeterUpgrade, the logging ValidationError overloads, the ProjectManager delegates and the SQL manager's SystemConfiguration types.

The change is purely about name binding. Every signature should resolve to exactly the same types, so overrides such as GetHistory still match their base declarations. Some method bodies still use the bare Model. form, for example TestConnection in the socket SQL manager, and they need a look so the build is clean everywhere. The real test is a full build of the manager projects. Existing upgrade and persistence tests should then pass unchanged, which pins down that no reference was re-bound to a different type.